In the HTML editor component, setting ReadOnly only reaches whichever editor is active at that moment. The inactive HTML or text editor keeps its old state, so switching modes can leave it editable. Also, reading EditLinksTranslator before the HTML editor exists fails. Both editors should always honour ReadOnly, and EditLinksTranslator should work at any time.

The ReadOnly setter stores the value in _ReadOnly and then applies it only to _ActiveEditor. Any editor that is not active, _HtmlEditor or _TextEditor, never gets the new value. I should check whether editor creation or mode switching copies _ReadOnly across. Until I confirm that, the safe fix is to push the value to each editor that already exists, each behind its own null check. Editors that don't exist yet are presumably set up from _ReadOnly when they are created, which I still need to verify. I prefer this over resyncing on every mode switch, because it keeps the setter as the single place the value is applied.

The EditLinksTranslator getter dereferences _HtmlEditor directly, so it throws if the HTML editor has not been built yet. Calling InitHtmlEditor() first makes sure it exists. That probably assumes InitHtmlEditor does nothing when the editor is already built, which I need to confirm. Tests should check three things: setting ReadOnly and then switching modes keeps the other editor read-only; toggling ReadOnly off restores editing in both editors; and reading EditLinksTranslator before the HTML editor exists returns a value instead of throwing.